The text screen dump lists every piece and hole with its material colour, but each bomb line shows only its name and position. Tests and anyone reading the dump cannot check what colour a bomb renders in. Bomb lines should report colour the same way the other board objects do.

Right now the dump prints pieces as name, tag, hex colour and position, and holes the same way using the hole mesh's material. Bombs from Board("Bomb") are numbered Bomb1, Bomb2 and so on, but the line only has the index and transform.position. So the bomb's colour is never visible. The simplest fix follows the pieces: read the MeshRenderer material colour, run it through Hex, and put it between the name and "at". Holes get their colour from holeMeshRender. Bombs probably carry a plain MeshRenderer like pieces, but that still needs a look, because a missing renderer would throw while dumping the screen.

Changing the format breaks any test that requires "Bomb1 at" to appear. The start-screen test should expect "Bomb1 #333333 at (0.00, 2.60, 2.00)". The sink test checks that the bomb is gone, so it should look for the "Bomb1 #" prefix. If it keeps the old "Bomb1 at" text, it passes no matter what and proves nothing.